The result enums for resource and service calls are being unified. The generic success member is now called OK, and the "already exists" and "in use" members have shared names. Callers that still compare against the old member names (such as Success) no longer match the enums. The CMYK input profile flow needs to build and behave as before.

In this model, the CMYK input profile path lookup calls ResourceProxy.GetCMYKInputProfilePath. The callback checks for ResourceResult.Success before it reads PATH from resinfo. It then downloads the profile through ServiceLocator.File.GetCMYKProfile and checks for ServiceResult.Success before it uses the local file name as the viewer's /f1 argument. Both enums now use OK as their success member, so these two comparisons refer to a name that is probably gone. The fix is a straight rename to ResourceResult.OK and ServiceResult.OK. I don't want an alias or a mapping layer, because the other Cms and InspectionEquipment callers are being moved to the new names directly.

This file has only the two success checks. The branch structure and the failure paths stay the same. Other files also need their exist and in-use checks moved to RscExist and RscUsing. A test should confirm that an OK lookup followed by an OK download still passes the downloaded local path to the viewer, and that any non-OK result takes the existing failure path.